The serializer method `Write` takes its `PlayerBackup` argument under the one-letter name `k`, which tells a reader nothing. Give the parameter a descriptive name so the method reads clearly and is easier to maintain. The output format must not change.

Right now `Write(PlayerBackup k)` builds a "petbackup=1" header. It then writes the equipped and colors entries, the folder line with newlines replaced by spaces, and the cp and kp preset blocks. Every field is read through `k`, which is unclear next to the one-letter `b` for the StringBuilder. The nearby `PutPresets` prefixes "cp" and "kp" use k to mean color presets, so `k` as the parameter name invites confusion. I'll rename the parameter to `backup` and update each of its uses inside the method. The keys, their order, the null-coalescing on `cacheFolder` and the newline replacement stay as they are.

The rename is local to the method and the method is `internal static`. Callers that pass the argument by position are unaffected. I still need to check that no caller uses a named argument `k:`. A round-trip test that writes a backup and reads it back should show identical output before and after the rename.